The generic table-access class that every page, module and test uses to reach the database has a name that says nothing about its purpose. Anyone reading a page such as the one that finds and saves property attributes and locations sees `GarriTra<EntityLookupAttribute>.Create()` and has to open the class to learn what it is. It should have a descriptive name that reads as table access at every call site, so the code is easier to follow. Existing data-access behaviour must not change.

This page makes a fresh access object for each lookup it needs. FindLookupAttribute creates one for EntityLookupAttribute. FindPropertyAttribute creates one for lookup attributes and one for property attributes. The save paths for attributes and locations each create their own, guarded by the "" and "(NOT RECORDED)" checks. FindPropertyLocation, the location save path and FindLocations do the same for EntityPropertyLocation, EntityLocationGroup and EntityLocation. Every one of these is declared and built through `GarriTra<T>.Create()`. The name is unclear and gives a reader no hint that this is the per-entity table accessor with Select, Find, Count, Insert and GetAll. That lack of meaning is the whole problem. Nothing here is broken functionally.

I'm renaming the class itself to LifespanTableAccess<T> and updating every reference. The other options are a using alias, or keeping GarriTra as a thin subclass or obsolete shim. Both leave two names for one thing. A subclass also fits badly because the static Create is generic on the class, so whatever type Create returns would need a look before it could work. A rename across the codebase is mechanical and leaves nothing behind to confuse the next reader. In this file that means changing both the declared local types and the Create calls. I keep the explicit types rather than switching to var, so the lines change only in the name.

The rename reaches well beyond this page. Another page refers to the class with an Access. qualifier, in FindSurveyType and the clone-attributes code, and those qualified names need updating too. The PropertyAttribute module declares protected properties of this type and builds them in its constructor. The test suite calls Create, Find, Count, Insert and GetAll on it directly. The class's own file and its constructor also need renaming. Anything that names the type as a string should be checked as well, such as reflection, logging or documentation comments. I'll search the whole solution for the old identifier so no stale reference is left.

Method names, arguments and the where-strings passed to Select and Count stay exactly as they are. For example, "IsCloneable = 1" and the "Cloned From" lookup are unchanged. Table names such as "LookupAttribute" and "Address" are also unchanged. The rename touches only the C# type, not the database schema. Any code that derives the table name from the class name, rather than from the entity type, would need checking.

For tests, I'm not adding new behaviour, so the existing tests are the check. They should compile against the new name and still pass. That covers attachment inserts, appointment save and delete through Find and GetAll, and the address count for project 101. If any test or helper still names the old type, the build fails, which is the signal I want.